Our entity classes and NHibernate listeners are moving off the Iesi.Collections non-generic ISet/HashedSet onto the framework's generic ISet<T>. The collection utility helpers still accept only the Iesi ISet, so callers holding the new typed sets can't use them anymore. They need to take generic sets.

The utility class imports Iesi.Collections. GetHashtable and GetIListFromISet both take the non-generic ISet. GetHashtable builds a Hashtable keyed by keyProperty, looking the property up on each element's own type. GetIListFromISet walks the set's enumerator into an ArrayList. Entities now expose sets such as ISet<UserSettingsEntity> and ISet<SystemUsersInRolesEntity>. The NHibernate delete listener override now receives ISet<object>. So any call that passes one of those properties to these helpers no longer compiles.

I'm making both methods generic over T and taking System.Collections.Generic.ISet<T>, with the using swapped to match. Callers keep their code, because type inference supplies T. Overloading on the non-generic IEnumerable would also work, but the generic signature keeps the set contract. The bodies still use the non-generic enumerator and reflection per element, so mixed runtime types under T = object keep working. Any other methods in this file that mention ISet need a look. A test should check that a typed HashSet gives the same hashtable and list contents as before, and that an empty set gives an empty result.